In the map image source code, local variables are named `array` in both the constructor and the PNG factory method. That says nothing about what they hold. I want names that describe their role, a defensive copy and encoded PNG bytes, so the code is easier to read, with no change in behaviour.

The constructor first checks `extension` for null. It then copies the incoming `bytes` into a fresh array so the caller cannot mutate `m_Bytes` afterwards, and stores the extension. The factory method checks `image` for null, asks `ImageManagement.GetImageBytes` for PNG bytes and wraps them with the ".png" extension. In both places the local is called `array`, which hides the intent. In the constructor the value is a defensive copy. In the factory it is encoded PNG data. I will rename them to `copy` and `pngBytes`.

This is purely a local rename. No public signature changes, so nothing else in the project needs updating. The copy semantics and the null checks stay exactly as they are. I considered replacing the manual copy with a clone call, but that would change more than naming, so I leave it alone. Existing tests should pass unchanged. The one worth keeping is a test that mutating the source array after construction does not affect the stored bytes.